The AI cars don't brake reliably. If the centre front sensor sees an obstacle but the left sensor sees nothing, the car releases its brakes and drives into it. A miss on any sensor also cancels the braking that keeps a car under its top speed. Separately, the centre sensor picks its avoidance side from the world axis instead of the car's own left and right, so a car facing another direction can turn toward the obstacle. The front-right sensor also starts higher than the others. Cars should brake and swerve away correctly whatever way they face.

In GetPath the three front rays (centre, right, left) each set brakeTorque on wheelRL and wheelRR to the braking value when they hit something that isn't terrain, and set it back to zero when they miss. The last ray cast wins, so a centre hit followed by a left miss leaves the car unbraked. The same unconditional reset also undoes braking that probably comes from Move when currentSpeed is above topSpeed, because a plain miss zeroes it in the same frame. Before the right ray, heightOffset is added to sensorStartPos again, so that ray starts twice as high as intended and can pass over low obstacles.

I keep the per-ray structure and restrict the release instead of collecting all the hits and deciding once at the end. The code already keeps flag as a running count of hits, so the right and left misses release only when flag is zero and currentSpeed is at or below topSpeed. I still need to check that the centre ray's hit branch increments flag. If it doesn't, a centre hit would still be cleared. The centre miss only needs the speed condition because nothing has been cast before it. I also drop the second heightOffset so all three rays start at the same height.

For side selection, hit.normal.x is a world-space value, so the answer changes with the car's heading. I convert it with transform.InverseTransformDirection and keep the existing sign test. A zero value still counts as the positive side. The other vehicle script has the same unconditional brake release and the same world-space normal test, so it needs the same two fixes. Its misses only get the speed condition, since that part has no flag.

A test should place an obstacle that only the centre ray can reach, slightly to the left of the car's line and ahead of it. It should then assert that wheelRL.brakeTorque equals decellarationSpeed after the later rays have missed, and that wheelFL.steerAngle equals avoidSpeed. Afterwards the obstacle should be destroyed so that the speed-limit checks later in the same test still run against a clear path.